When a hidden-object session restarts, only the objects in the used list are marked dead. Items the player already found and that were destroyed are left out, so they can act as if alive later. Random object picking also sometimes gives an index one past the end of the list.

On restart the code runs `SetDead` on every entry in `_hogObjectsUsed` and then calls `Start()`. Objects the player found this session have already been destroyed by `SetSelected`, and they may still sit in `_hogObjects`, `_hogObjectsConsistent` or `_hogObjectsDessert` without being marked dead. I want to walk those three lists too. Unity's overloaded `==` reports a destroyed object as null while the managed reference stays, so I will use `go == null` to pick out the found ones and start `SetDead` on them. I still need to check whether `SetDead` runs cleanly on a destroyed instance and does not touch Unity members that throw. A test should cover a restart after finding items and confirm that those items end up dead.

Separately, `Mathf.Floor(UnityEngine.Random.value * _hogObjects.Count)` can return `_hogObjects.Count` because `Random.value` can be exactly 1.0. That index is out of range and never matches a real slot. `UnityEngine.Random.Range(0, _hogObjects.Count)` with integer arguments excludes the upper bound, which fixes this. The loop still ends because the slot count never exceeds the list size.